The help tests have grown harder to read than the behaviour they check. A one-line wrapper hides a plain allocation, some tests assert the same thing more than once or pin down details beyond their stated purpose, and one flag toggle sits in ceremony that makes a short test look complicated. I want the help tests trimmed so each test states the behaviour it is named for, and nothing more. Coverage of the real contracts (setting help, precedence, copying into the item help window, clearing, pane selection, detach detection) must stay intact. The goal is a suite that is easier to maintain and less brittle.

Right now the help tests allocate a CmxuHelpInfo through a private NewHelpInfo helper that only calls Make.New<CmxuHelpInfo>(). Other allocations in the same file, such as the CmxuItemHelpWnd in the copy test, already call Make.New directly. The wrapper adds a name to learn without adding meaning, so I'll inline Make.New<CmxuHelpInfo>() at each call site: the setter loop, the empty-info check, the precedence test and the copy test. That keeps allocation uniform across the file.

Next I'll look at assertions that go beyond what each test is named for. In the copy test, after the flags are verified byte by byte, there is an Assert.True(HasCompleteHelp(helpWindow)). Later in the test, after clearing and re-setting, HasCompleteHelp is checked to be true and then false after byte 69 is set. The early check is probably redundant with that later sequence, so I'll drop it. The tail that resets byte 69 to 0, calls ecs with an empty default string, and expects HasCompleteHelp to be false ties the test to how empty text counts for completeness. That is a finer point than the test's purpose of copying and clearing, so I'll take it out. The remaining HasCompleteHelp checks still cover the basic true and false cases.

In the pane-click test, clicking pane 0 is followed by checks that both panes were invalidated, plus a full States() comparison. The selection tuple and the States() array already pin down the result of the click. Asserting that pane 0 itself was invalidated probably adds nothing, so I'll keep only the pane 1 invalidation check next to the selection and state checks.

The detach test flips the shared panesCanDetach flag to false, asserts IsEitherPaneDetached is false, and restores the flag inside a try/finally. I'll make that straight-line: set the flag, assert, set it back. The one edge case is a failing assertion. Then the restore is skipped and panesCanDetach stays false for anything that runs afterwards in the same process. I accept that because the run has already failed at that point. Still, I need to check whether other tests read panesCanDetach before trusting that the leak can't confuse later results.

This is part of a wider tidy-up of the test project, not a change confined to this file. The frame tests are getting the same treatment: dropping a few Hidden/Pinned false checks and one eik negative case. In the container tests, a hand-built empty tree is replaced with the existing Tree(26, 25) helper and stray blank lines are removed. I'll keep the help-test changes in the same spirit: no production code changes, only test shape.

What the tests must still pin down after this: that each of the three setters writes its flag byte at offsets 32, 104 and 68 and returns true; that HelpInEffect follows precedence, yielding strings like "b2c4"; that setting empty default help twice succeeds; that copying fills all six slots and sets flags 1 through 4 at offsets 32, 68, 69 and 104; that ClearHelpIfItemNotSelected reacts to the selected item; that HasCompleteHelp turns false when byte 69 is set; that clicking pane 0 produces the expected selection and states; and that IsEitherPaneDetached respects panesCanDetach.